The helper that answers the dialogs a test triggers lives privately inside the portal form tests, so other test classes cannot use it. Upcoming tests for the backup flow and for control's start sequence also open message boxes, and the backup one asks a yes/no question that must be answered "Yes" before the flow goes on. The helper should be shared by every test class. It should still record the text of each dialog it dismisses, and it should be able to answer Yes when asked. The portal tests should keep passing unchanged.

Right now `Answering` is a private static method in the portal test class. It starts a 200 ms WinForms timer and, on each tick, goes through `Application.OpenForms`. It skips any form that is a `FrmLorvaTroPortal`, `frmProgressForm`, `FrmTroubleShooting` or `control.FrmControl`. For every other form it builds a string from the title, the texts of its controls and, when present, the private `msgbox_text` field. It records that string and closes the form. Three portal tests depend on it: the notice detail, the reload message, and the version-up progress failure.

The skip list is the problem once other programs are tested. It names the portal's own forms. A test that creates a `LormeNo.LormeNo` and calls `bgwLormeNo_DoWork` would have that form closed and recorded as if it were a dialog. Growing the type list for each program would make the helper know about every form in every project. A rule based on how a form was opened works better. A dialog either has an owner or is shown modally. A form the test creates with `new` and never shows has neither. So I skip forms where `Owner == null && !Modal`. `frmProgressForm` is the exception: the portal test opens it with `ShowDialog`, so it is modal, and it has to finish on its own and return Cancel. I keep it as an explicit skip. Since `&&` binds tighter than `||`, the condition reads as intended without extra parentheses.

For the backup flow, simply closing the confirmation box is not enough, because the test has to get past "データをバックアップしますか？" and reach the missing-script-host message. So I add an optional `yes` flag. When it is set, the helper looks for a button whose text is "Yes" and clicks it with `PerformClick`. Otherwise, or if there is no such button, it closes the dialog as before. The default stays false, so the existing callers behave the same.

The helper moves into `Site` as a public static method, since every test class already uses `Site`. That file then needs `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms`. In the portal tests the three calls become `Site.Answering`. The private copy goes away, and so does `using System.Linq`, because nothing else in that file uses `Cast` or `ToList`. `System.Collections.Generic` stays because the callers still hold a `List<string>`. While I'm touching `Site`, I'm also adding a `Started` factory, which lets the per-class site builder in the control tests be dropped.

The three portal tests must keep their exact expectations, especially the notice-detail string and the Cancel result from the progress form. A new backup test should check two things. While the lock file exists, the helper records the "in use" message and not the question. With `yes` set, it records both the question and the missing-VBScript message. A control test can then check that a failed notice download is reported and that `DL_DATE` is left unchanged.